The static scene-building class that the engine's start program uses as its scene loader also holds a pile of builders that only the tests call: control-scheme swaps, camera rigs, power-ups, shopkeepers and shop screens, spawners, and the like. Mixing the two makes it hard to see which pieces the shipped start program actually builds, and it lets test-only setup grow inside production scene code. The test-only builders should live apart from the game's own scene building. They should still build plain scenes with no test-framework dependency, and every test should keep building exactly the same scenes as before.

Right now the ItemTests fixtures call Scenes.BuildPowerUp for the row of pickups in the power-up test, and Scenes.BuildShopkeeper plus Scenes.BuildShopScreen in J40_ShopBuyAndSell and in ShopRules_GoodsInStockSellOutAndTheLastOneSoldLeavesThePack. The same pattern shows up across the suite. CameraTests and ControlsTests call Scenes.Controls<T> and Scenes.BuildRig<T>, and FlowTests calls Scenes.BuildSpawner. None of these builders is part of what the start program loads. They sit in Scenes only because that is where the scene-building helpers such as Make, Box, Add, Ui and Label live.

I'm moving them into a separate static class, TestScenes. It is still ordinary scene building: no test-framework references, and it plays the engine's scene loader the same way Scenes does. With `using static Scenes`, the moved bodies can keep calling Make, Box, Add, BuildPlayer, EnemyLayer and the rest unqualified, so their text barely changes. One alternative is another partial file of Scenes. That would tidy the source but keep the API mixed, and call sites like Scenes.BuildPowerUp would still give no hint that the piece is test-only. Another is to put the builders inside a test base class like LevelTest. That would drag them into the test framework and split them across fixtures, and some are shared between item, camera, control and flow tests. A separate static class keeps one shared home with a name that says what it is for.

Since TestScenes reaches into Scenes' members, those members have to stay accessible: public or internal, as they are today. I'll need to check that helpers like Make, Box and Ui aren't private before the bodies move. The builders go into TestScenes unchanged, including BuildFighter, NewAttack and BuildSubweaponBar alongside the ones these tests use. Their old copies come out of Scenes, for example Controls<T> and BuildRig<T> from the partial that keeps the mode setup for the start program's controllers. I'll grep for every remaining Scenes.X call whose X has moved, or the build breaks. Calls that still belong in Scenes stay qualified as they are, like Scenes.Add and Scenes.Box in the CameraTests center trigger.

Edge cases are mostly about behaviour staying identical. The power-up row keeps the same types, amounts and positions. The shopkeeper is still "Merchant" at (3, 0, 3) with the same stock, and the shop screen is still assigned to the main camera's CameraBase before CreateShop. The shop builders probably depend on UI pieces in Scenes too, so I need to confirm those are reachable through the static import.

No new test is needed. The existing ItemTests, CameraTests, ControlsTests and FlowTests are the check, and they should pass unchanged apart from the qualifier. A failure would point to a moved builder whose behaviour drifted. It is also worth confirming that the start program compiles and runs without referring to TestScenes at all.